Across the REST API service clients, many methods deserialise a response into a local variable and then immediately return that variable. This adds noise without adding meaning. Tidy these methods so they return the result directly, keeping behaviour exactly the same.

In this file, two methods follow the same pattern on a success status. They read the content as a string, take `.Result`, deserialise it with `FromJson<ReadOnlyCollection<Keyword>>()` into a local `keywords`, and then return that local. The temporary has no purpose: nothing inspects or changes it before the return. The same pattern shows up in the other RestApi clients, for bags, institution, user and roles, model-act titles, and file transfer. So I'm treating this as one sweep across the services, not a one-off in this file.

I'll return the `FromJson` call directly. I won't touch the surrounding `.Result` blocking or the else branches, because changing those would alter behaviour and belongs in a separate change. The existing comment still holds: a null or empty body deserialises to null, not an empty collection. It stays above the return. No new tests are needed. Existing tests, if any, should still show that a null body gives null and that a valid array gives the same keywords as before.